Record notifications never go out. After a record is saved, the handlers look up the stored email and SMS addresses for it, but the local address variables stay empty, so the email and SMS blocks are always skipped. The looked-up addresses should be used, so that notifications actually reach people.

Each handler sets local strings such as email and phone to "" and then awaits Utils.GetEmailSmsAddress with the table name, entry ID and those strings. Strings are passed by value, and an async method cannot take out or ref parameters. So whatever the helper finds never reaches the caller, and the later `email != ""` checks always fail. Utils.GetEmailSmsAddress probably returns the two addresses as a tuple (still needs a look). The fix is to deconstruct the awaited result into the same two locals at every call site.

I'll keep the existing arguments so the helper signature stays as it is. This keeps the change small across the many model files and BusinessLogic partials that call it, including the fully qualified ErpWeb.Services.MyCode.Utils calls. Tuple order matters: email comes first, then SMS. A test should pin that a record with a stored email and phone leads to both being sent, and that empty lookups still skip sending.